The save-jingle test no longer checks how the game really behaves. It starts from a debug field, opens the field menu and then calls the jingle's play, step, end-check and end steps by hand. No save screen ever runs. The real path that plays this jingle is the save screen the ending event opens. That screen closes the map's BGM, plays the jingle's ME while no BGM is playing, and leaves no BGM afterwards. Nothing covers that path today. I want the test to open that ending save screen the way the game does, answer its prompts to write adventure log 1, and check the sound outcome. It must also leave no save behind that the other tests in the same process would see.

Right now the test calls SoundJobTests.Start with "DebugStart" and steps until some bank plays, then taps the field menu button and asserts dq_main.IsMenuMode(0). After that it drives mcsave.MCSoundPlay, MCSoundStep, MCSoundEndCheck and MCSoundEnd itself. It asserts that the ME played alone at some point and that only the BGM bank plays at the end. So it proves a pause-and-restore of the BGM around the jingle. It never shows what any real screen does, because nothing but the test calls those mcsave functions here. The game plays this jingle on the ending's save screen, which the ending event opens with _GOTO_MENU. That screen's init closes the map's BGM because the ending's music is over. So the restore the test asserts is the wrong outcome for that screen.

I'll start from GameHost.Field() and take the single playing bank as the BGM. Then I open the screen with dq_main.OpenMenu(DQ_CMD.DQ_CMD_ENDING_SAVE, LM.LM_MENU_EVENT), which matches how the event opens it. I could keep calling mcsave by hand or open the menu through the field button as before, but neither runs the ending screen's init. The init is what stops the BGM, so going through the real screen is the point. The loop steps the game, sleeps 5 ms, and samples the playing banks. It stops once the screen has handed control back to the walk loop, with at least 10 steps taken so it doesn't quit before the menu takes over. A 15-second real-clock limit is the backstop, since the library plays sounds in real time.

The prompts need answers. Every tenth step, if a message window is open, I tap a button picked from its style. A three-way choice gets index 3 in setInvokeList, which I expect is the left option, adventure log 1. That mapping still needs confirming against the prefab. A two-way choice gets index 1, the yes to overwrite. Any other window gets index 0 to move it along. I only tap every tenth step so each window has time to open fully before a tap lands.

To spot the ME I rely on banks added after the BGM's having higher ids. The check is that the BGM bank is absent while some bank above it is playing. That is looser than "exactly one bank, not the BGM", so an extra bank shouldn't break it. After the loop I step 30 more frames and assert that no bank with an id at or above the BGM's is playing. That pins down both points: the BGM does not come back and the ME has ended.

This run really writes slot 1. Tests in this collection share one game process, so a leftover log could change what a later test's title screen shows. The test will end by deleting eSaveCommonProcess.Slot01 through SaveDataAccessor.ForNormal. The header comment now points to the README for how a process is started, instead of to SoundJobTests.